Walls between the player and a sound-based enemy never muffle the player's noise. The enemy hears through walls on both its left and right sides. A "Ground"-tagged wall between them should dampen the sound the enemy hears, whichever side of the player the enemy is on.

The wall check casts from the player toward the enemy, but it has three faults. The direction is backwards: a negative xDir picks Vector3.right. The distance is xDir * 0.95, which is negative whenever the enemy is to the left. And it uses the 3D Physics.Raycast, while the game's colliders are 2D (Collider2D, Rigidbody2D), so it probably never hits anything. I will fix the direction mapping so that a negative xDir casts left. I will switch to Physics2D and use Mathf.Abs(xDir) * 0.95 as the distance, keeping the ray just short of the enemy.

A plain Physics2D.Raycast starting inside the player's own collider would likely return the player first and hide the wall. So I will walk every hit from RaycastAll and look for the "Ground" tag. Since the loop can meet more than one Ground hit, I still need to check that the code inside it does not apply the dampening twice. A test should put the enemy at +2 and then -2, with a Ground wall halfway each time, and expect the same dampened value on both sides.